The `Icons` and `SerialFunctionType` members are being renamed across the solution: `VENTILATOR` becomes `VENTILATION`, `AUDIOZONE` becomes `AUDIO`, and mixed-case names become upper case. The voice-table generator extensions still use the old icon names, so they no longer compile. They need updating, with the same category ordering and filtering as before.

In this extensions file, functions are sorted with a chain of `OrderByDescending`/`ThenByDescending` calls on `Category`: relay, sensor, dimmer, ventilator, audio zone, motor, RGB, tunable white, and so on. Elsewhere, `room.Funtions` is filtered down to relay, dimmer, sensor, audio zone and ventilator. Two of those references, `Icons.VENTILATOR` and `Icons.AUDIOZONE`, use names that the rename replaces with `Icons.VENTILATION` and `Icons.AUDIO`. The other files moving to the new names (the opus table generator, the icon name dictionary, the supported icons, the forms) show this is a shared rename, not something local.

The fix is a straight rename at both places. Each comparison keeps its position in the sort chain, so the ordering stays the same, and the filter keeps the same set of categories. I'm assuming the renamed members keep their underlying enum values, so stored data still maps to the same categories. I should confirm that in the `Icons` definition. A test should check that sorting a mixed list still places ventilation before audio and after dimmer, and that the filter keeps exactly the five categories.